The shortcut control's border painting allocates a fresh pen for every edge line on every paint, in both the focused and unfocused branches, and never releases any of them. Each pen holds an unmanaged GDI+ object that stays alive until the garbage collector finalizes it, so frequent repaints keep piling up native handles. Focus changes, resizes and hover all trigger repaints. Each pen should be released as soon as its line is drawn. The border must look exactly as it does now: the same colours, the same coordinates, and the same corner pixels in both states.

The paint code draws four edge lines when `_active` is true and four more in the unfocused branch. Each call has the form `g.DrawLine(new Pen(ColorTranslator.FromHtml(...), 1.0f), ...)`, so each pen is an orphaned temporary that never gets disposed. The corner pixels right after these lines are already handled properly: the 1x1 `Bitmap` sits in a `using` block. The pens are the only loose allocation here. Every paint leaks four `Pen` handles' worth of native state until finalization. That is harmless on a single paint but adds up across a form full of these controls that repaint on every focus change.

There are a few ways to fix this. I could cache the pens as fields or statics and dispose them in the control's `Dispose`. That saves allocations, but it adds lifetime management the control does not have today, and static pens would be shared across threads and instances. I could reuse a single pen and change its `Color` between lines, but that couples the draws together and makes each line's colour harder to read. The stock `Pens` cache is not an option because the colours are custom hex values. I will wrap each line in its own `using (Pen pen = ...)` on the same line. Each colour stays beside the draw it affects, the coordinates are untouched, and the pen's lifetime is exactly one `DrawLine`. The allocation cost per paint stays the same, which is acceptable for four small objects.

Nothing about the geometry changes. The top line still runs from x=2 to Width-3, leaving room for the corner pixels. The side lines still run from y=1 to Height-1, and the bottom line from 1 to Width-2. Whatever the current code does at very small widths or heights is unchanged, because only resource handling moves. Elsewhere in the project, the caption text path similarly starts disposing the `SystemFonts.CaptionFont` it obtains. That seems consistent with this cleanup, since that property returns a new font on each access. Other paint routines in this control or in sibling controls probably follow the same inline-`new Pen` pattern and still need a look.

Disposal itself is hard to assert in a unit test. The useful check is that the output is unchanged. A test would render the control into a bitmap in the active state and then the inactive state, and check that the edge pixels still carry their expected colours, for example #3d7bad on the top edge when focused and #abadb3 when not. That guards against a typo in a colour or coordinate slipping in during the mechanical rewrite.